The code that decides whether a symbol is a framework entry point reduces an annotation to its bare name in more than one way. The stack overlay uses one normalisation, while the handler-marker check in the entry-point detector splits on dots by hand. The same annotation, for example "@app.route" and "route", should always reduce to the same name, so entry-point detection and role lookup agree on which markers match.

In StackSymbolOverlay, the role lookup and IsFrameworkEntryPoint each inline the same expression: trim leading '@' characters, then pass the result to GraphNames.SimpleName. FrameworkEntryPointDetector.IsEntryPoint checks HandlerMarkers with its own version. It trims the '@' and keeps whatever follows the last '.'. Those two agree on plain dotted names like "app.route". GraphNames.SimpleName probably does more than cut at the last dot, though, perhaps handling other separators or decorations, and that needs a look. If it does, a marker could match in one place and miss in the other. Repeating the expression in several places is how they can drift apart.

I'll put the normalisation in one internal static helper on StackSymbolOverlay, AnnotationName, with a short doc comment giving the "@app.route" and "route" example. Both overlay call sites and the detector will call it. I'm placing it on the overlay rather than in GraphNames because stripping the '@' is about annotations, not graph names in general. Making it internal is enough for the detector to reach it. The helper has to keep TrimStart('@'), which removes every leading '@', not just one, so current matches don't change. A test should check that "@app.route", "app.route" and "route" all normalise to "route", and that a symbol carrying a dotted handler marker is treated as an entry point by both the overlay and the detector.